The tile-loading and lookup code is hard to follow because its local variables and parameters have placeholder names. A `Vector2` is called `tempInt`, the date prefix of the server response is `firstStr`, the index of the `|` separator is `tempIndex`, and arrays of sprite indexes arrive as `ints`. Neighbouring classes have the same problem. Anyone reading or changing the server-response parsing or the 3x3 neighbour lookup has to work out what each value means. I want names that say what each value is, with behaviour exactly as it is now.

Right now the response handler finds the first `|` in `serverResponse` and stores its position in `tempIndex`. It takes the text before it as `firstStr`, parses that with `DateTime.ParseExact` using "MM/dd/yyyy HH:mm:ss", and keeps the rest for the 1028-character blocks. `GetNearestSpritesIndexes` walks x and y from -1 to 1, fills a `Vector2` named `tempInt`, and asks `GetSpriteIndex` for each neighbour. `GetSpriteIndex` adds the direction to the centre's position, also in a variable named `tempInt`, and returns -1 unless both coordinates lie between 0 and 31. `GetTimes` and `ArrayIntToString` both take an `int[] ints`, which is always a list of sprite indexes.

The names are the whole problem. `tempInt` is a vector, not an int. It means an offset in one method and an absolute tile position in the other. `firstStr` and `tempIndex` hide that one is the date and the other the separator position. `ints` says nothing about what the numbers index into. So I'll rename them: `separatorIndex` and `dateStr` in the parser, `offset` and `spriteIndex` in the neighbour loop, `position` in `GetSpriteIndex`, and `spriteIndexes` for both parameters. Using the same word as the `spriteIndexes` field in the label class makes it clear these are the same kind of value passed along.

I'm choosing plain renames over restructuring, even though the code invites more. The parser could move into a helper, and the neighbour loop could build its list differently. Either would mix a behaviour change into what should be an easy-to-review cleanup. The existing comments already document how these methods handle odd input. I'm not touching that logic here; any change to it belongs in its own piece of work.

Some things need care. `offset` is a struct local that is assigned field by field. Its x and y are both set before `GetSpriteIndex` reads it, so definite assignment is unaffected. I still need to check that the class has no field or property called `offset`, `position`, `spriteIndex` or `dateStr`, which a local would shadow. `GetTimes` and `ArrayIntToString` are public, so renaming their parameters would break any caller that passes the argument by name (`ints:`). I need to search for that. Positional callers are fine.

Along with this I'll do matching renames in the sibling classes: the label-placement code (`tempVec`, `_myPos`, `_big`, and the `ints` parameter of `UpdateNumbers`), the marker pool's `_allCountPlayers`, and the palette builder's `tempColor`. The palette one is captured by a lambda passed to `FindIndex`, so the capture has to be renamed too or it won't compile. The `tempInt` field in the label class stays. It is a real int, and renaming it is outside this pass.

Tests should show that nothing behaves differently. `ArrayIntToString` should still turn [7] into "0007" and [5, 40] into "00050040" outside the full-image camera state. `GetSpriteIndex` should still return -1 for any neighbour past column or row 0 or 31, and a valid index inside that range. For a corner tile, `GetNearestSpritesIndexes` should return fewer than nine indexes, since off-grid neighbours are skipped. A response like "01/02/2024 10:20:30|" followed by blocks should give the same `lastDateTimeFromServer` and the same remaining text as before. `GetTimes` should still join the tiles' `lastUpdateStr` values with `|`.